Quiz rounds that show a background picture need a visual effect on it, such as a blur or distortion, whose strength can be dialed from full to none as the round progresses. Today the background swapper can only fade pictures in and out, so the quiz cannot obscure and gradually reveal the image it shows.

The background component swaps between two GraphicSwapperElement slots and fades their image color alpha in coroutines, with a ResetMaterials method already present. Nothing lets a caller put a custom shader material on the shown picture and drive it. I add a stored material field plus two entry points: one to choose the effect by name, loading it from Resources under "Materials/", and one to set a "_Factor" float on that material after assigning it to the active element's Picture. I clone the loaded asset with new Material so setting the factor does not write into the shared asset on disk or leak across scenes.

Edge cases: an unknown effect name yields null, and the factor call then returns early, leaving the picture plain; likewise when no element is active. Callers in the quiz flow still need wiring, and I should check that ResetMaterials clears the quiz material off pictures afterward. A test should pin down that an unknown name does nothing and that the factor reaches the active picture's material.